In the editor's "Default" and "Stone" environments, only doors, levers, holders, triggers and teleporters have their own assets. The other kinds that a name turns into, such as exits, grates, fake walls, bars, buttons, keyholes, dialogs, generators, barriers, effects, bridges, lifts and messages, have none, so they cannot be painted. Each of them needs a blank asset, and the asset numbers of the shipped levels must not change.

Right now the static Scenes class loops over the environments "Default" and "Stone". For each one it registers a no-op prefab through Host.RegisterPrefab for a fixed list: the plain Wall asset then Door, the plain Prop asset then Lever and Holder, and the plain Field asset then Trigger and Teleport. The comment says this order keeps the asset numbers of the shipped levels stable. The rest of the kinds that CLevel.GetWallTypeFromName, GetPropTypeFromName and GetFieldTypeFromName can return have no asset, so there is nothing to paint them with.

I'll add one blank entry per missing kind: Exit, Grate, FakeDoor, Fake and Bars under Wall; Button and Keyhole under Prop; Dialog, Generator, Barrier, Effect, Bridge, Lift and Message under Field. I'll put them after the existing eight instead of grouping them by folder. Numbering probably follows registration order, so appending leaves the existing numbers alone. I still need to check the exact names against those CLevel functions. A test should pin down that the old assets keep their numbers, and that each name-derived kind resolves to a registered asset in both environments.